The crystal-breaking code in BreakableCrystal is hard to read and adjust. The beam's point count, its maximum shader distance, the explosion push on nearby rigidbodies and the beam fade duration are bare numbers repeated across methods. A local in the beam setup is called `num3`, which says nothing about what it holds. Anyone tuning the effect has to find every copy of a value and guess what each one means. I want these values named and the unclear local renamed, so they read clearly and can be tuned in one place. How the crystal looks and behaves must stay exactly the same.

Today the beam setup sets `beam.positionCount` to 20 and loops `i` from 0 to under 20. It passes 50 as `_PosMaxDist` to the beam material. It computes `num3` as the distance between the collider's bounds centre and `CrystalLineGoal`, minus both `gradii` entries, then spreads the points by `i * num3 / 19f`. The break path calls `AddExplosionForce(1.5f, ...)` on each rigidbody it hits. The fade coroutine runs while `timeElapsed < 0.3f` and lerps `widthMultiplier` by `timeElapsed / 0.3f`. The count of 20 and the fade time of 0.3 each appear twice, and these are the values most likely to drift apart when someone edits one copy.

I'll introduce class-level constants: `LINE_POSITION_COUNT` (20), `LINE_MAX_DIST` (50), `EXPLOSIVE_FORCE` (1.5) and `BEAM_FADE_TIME` (0.3). I'll also rename `num3` to `beamLength`, which is what it is: the span of the beam between the two gradient radii. The constant declarations have to live somewhere in this partial class. I'll put them beside the other members and check that no other part of the class already uses those names.

I'm not making everything a constant. The 12f radius and 0.9f up-modifier in the explosion call, and the `_BeamColor` and `_BeamDir` vectors, stay as they are for now. The `19f` divisor also stays literal, even though it is really the position count minus one. That coupling still needs a follow-up look, because changing `LINE_POSITION_COUNT` alone would stretch or squash the beam. This is a pure naming change, so the values and the control flow are unchanged. A check should confirm that the beam gets the same 20 positions as before, with the same endpoints. It should also confirm the same `_PosMaxDist`, the same impulse on nearby rigidbodies, and a fade that still reaches zero width after 0.3 seconds.